Two upload paths have no test coverage. The first is the scheduler that sends locally stored test results to the server. The second is the statistics upload for the "application loaded" event. Manager.Insert_client_test_result depends on the scheduler: on success it must return the id the server assigned and remove the local copy, and on refusal it must report 0 and keep the record for a later retry. The statistic must reach the database through the application-loaded procedure and carry the Application_loaded process id. I want tests that pin both behaviours, so that a regression cannot silently lose results or mislabel statistics.

Manager.Insert_client_test_result starts a WebAPIUploadTestResultScheduler and then reads ClientTestResultID from its parameters. The scheduler's private TimerHandler takes documents from the "TestResults" collection of the document database and posts them to the server. Nothing checks what ends up in GetParameters(), or whether the stored record is deleted or kept. If either slips, results are lost or uploaded twice. The statistics side is similar. AppStatisticsHelper.UploadStatistics with an ApplicationLoadedDetail should call usp_InsertAppicationLoadedStatistic, with a TVP_AppStatistics table whose ProcessID is the Application_loaded value. A wrong enum or procedure would file the event under another process, and nothing would notice.

For the scheduler, I want to drive one pass deterministically rather than wait on a real timer. I'll get TimerHandler by reflection and invoke it once with null sender and args. The handler's closing Stop needs WPF's dispatcher, which is missing under Mono. So I'll catch a TargetInvocationException whose inner exception is a FileNotFoundException and let every other exception fail the test. That keeps the check narrow, so a real bug in the handler isn't hidden. The existing WebAPIAccessTests.Server fake lets me queue one answer with Answer(200, body). The task it returns gives me the path that was hit, which should be /api/DataBase/EnterTestResults. I'll wait at most 5000 ms for it.

A small local Run helper inserts one passing ClientTestResult with an empty details list, queues the answer, runs the handler, and returns the parameters. With {"Success":true,"Data":42} I expect ClientTestResultID to be 42 and the collection to be empty. With {"Success":false,"Message":"Unknown test"} I expect 0 and exactly one stored document. I clear the collection before and after, so leftovers from other tests can't change the counts. The test runs inside ProgramSettings.RunInProgram and starts from BootStrapTests.StartProgram, like the other tests here. That bootstrap now also runs InitStationSettings, which this path probably relies on.

For statistics, I don't want to hit a real SQL server. AppStatisticsHelper holds its database in a private static _dataBaseAPI. I'll swap in a fake IDataBaseAPI for the duration of the call and restore the original in a finally block, so later tests still see the real one. The fake records the procedure name and parameters. It returns one value per requested output, set to 1, which is probably enough for UploadStatistics to report true. Every other member except IsConnected throws NotSupportedException, so an unexpected call shows up at once. IsConnected returns true in case the helper checks it first.

I considered adding a seam to AppStatisticsHelper or the scheduler for injection. Reflection keeps production code unchanged, and the test is about current behaviour. The cost is brittleness if _dataBaseAPI or TimerHandler get renamed. A failure would then be an obvious null from reflection, not a false pass.

The tests should pin five things. The server's id comes back through ClientTestResultID. A refused result yields 0 and stays stored. An accepted result is removed. The request goes to the EnterTestResults endpoint. And the application-loaded statistic uses its own procedure, with ProcessID equal to the string form of (int)ProcessType.Application_loaded in the first row.